Skill 20000090's trigger setup no longer matches the trigger constructors it calls, so the skill configuration breaks the build. Its fly, collider-check and hit triggers pass arguments under parameter names those constructors do not take, or no longer take. The same problem affects the hit and collider setup in skill 20000088. I want skill 20000090 to compile again against the current trigger API. It should keep its intended behaviour: each shot flies in a straight line using the skill's Speed and Distance, and hits apply the configured damage, hit count, hit effect, hit sound and an empty buff list at the body-surround point.

Right now the skill builds its shot from a SkillTrigger_Fly, a SkillTrigger_CheckCollider and a SkillTrigger.SkillTrigger_Hit. All three fire on aoe.Notify. The hit call names its arguments hitMaxNum, fxHit, _DamageBuff, FxSound and layer. The SkillTrigger_Hit constructor takes hitCount, hitFxName, buffList and hitSound, and its last parameter is being named parent, where it was body. None of those old names resolve, so the file fails to compile. The fly call uses svParam, hitStill and textFly, and it also has a bare positional 0 after a named argument. The collider call passes distanceLimit:0 and repeat:false. Those names probably no longer exist on the current constructors either, which matches how other configs call them. Skill_20000065, for example, calls SkillTrigger_Fly with just the FlyParam, and calls CheckCollider without either extra argument.

The fix is to rename the arguments so they match the real parameters, not to add overloads that accept the old names. Overloads would keep two vocabularies alive for the same trigger. For the hit trigger the mapping is direct: HitCount goes to hitCount, Hit to hitFxName, the empty SkillEffect array to buffList, HitSound to hitSound, and BodyBips.BodySurroundRoot to parent. For the fly trigger I pass the FlyParam as param and give the zero explicitly as delayTime:0, so nothing depends on argument position. I drop hitStill and textFly, and I drop distanceLimit and repeat from the collider check.

Those dropped arguments are the part to watch. The old comment says hitStill is set to true. If the current fly trigger has a default or an equivalent setting, I still need to check that a shot behaves the same on contact, and I should not claim in the comment that the flag is still set. The same goes for repeat:false and distanceLimit:0: I need to confirm the collider's defaults do not let one shot hit the same target over and over. Skill 20000088 uses the identical hit and collider pattern, so it gets the same renaming, with its BuffList passed as buffList.

A check should confirm that the project compiles. It should also confirm that skill 20000090 fires a straight-line shot at Speed over Distance, and that the shot damages at most HitCount targets on STAND, LIVING and layer 12, using the configured damage type. The hit effect and sound should play at BodySurroundRoot, and no buffs should be applied.